A site-relative link such as href="/news/today" should render as a plain span, the way other relative hrefs already do. On some platforms it turns into a clickable hyperlink instead, because the path is parsed as an absolute file path. The output should be the same on every platform.

The converter runs aTree.Href through UrlUtility.FormatCorrectUrlScheme. It builds a Hyperlink only when Uri.TryCreate with UriKind.Absolute succeeds and the result reports IsAbsoluteUri. Otherwise it falls back to a span. That works for "pages/relative" and, going by the existing test, for "mailto:" too. A leading-slash path is the problem: on some platforms the runtime accepts "/news/today" as an absolute file URI, so it passes both checks and becomes a link to a local path. Checking the URI's scheme is another option, but I would rather not start whitelisting schemes here. That could affect mailto and other hrefs that already behave in a particular way.

So I'll reject a formatted URL that starts with "/", using an ordinal comparison. One edge case needs care. "//example.com/p" also starts with a slash, yet the existing test expects it to become an http Hyperlink. That only holds if FormatCorrectUrlScheme rewrites it to carry a scheme before my check runs, which I should confirm. I'll extend the existing test with a "/news/today" anchor that must stay a Span, and update the comment.